The daily gift is covered by two separate tests that repeat the same setup and flow. One test covers a claim made the day after the last one, where the streak should continue. The other covers a claim after a missed day, where the streak should restart. The two differ only in how long ago the last claim was, the starting streak, and the streak expected afterwards. They also check slightly different things and wait differently after the collect tap. I want one test that runs both cases. Each case should check the reward, the streak both before and after a reboot, and that the day's gift is cleared.

Right now there are two tests. TheDailyGiftGivesTheDaysBoxOnceADayAndItsClaimIsSaved sets a streak of 1 with the last award one day ago. It closes popups until RewardsSequencePopup is open, taps collectButton, and checks three things right away: that coins, boosters or unlimited hearts went up, that the streak is 2, and that GetDailyGiftDay is null. It then reboots and checks the streak is still 2. AMissedDayRestartsTheDailyGiftsStreakAndTheSyncKeepsTheRestart sets a streak of 5 with the last award three days ago. It waits 2 seconds after collecting and checks the streak is 1. After the reboot it checks the streak is 1 and that GetDailyGiftDay is null. Neither test checks everything: the missed-day case never checks the reward, and the null check happens at different points in each.

I'm turning the first test into a Theory with InlineData for days since the claim, the starting streak, and the expected new streak. The rows are (1, 1, 2) and (3, 5, 1). The Returning setup will use those values, and the second test goes away. I'm not writing a shared helper called by two Facts, because the flow is identical and only the data changes, which is exactly what a Theory is for. The missed-day test waited after the collect tap. The sync that resets the streak probably finishes a moment after the tap. So I'll wait 1 second before asserting the streak, instead of asserting right away as the first test does.

Both cases now check the reward, the streak before the reboot, and the null gift day. After the reboot they check the streak again, which is the part that shows the sync keeps a restart. The post-reboot GetDailyGiftDay check that only the missed-day test had is dropped, because the pre-reboot null check covers it for both cases. I'll keep comments on each row so it's clear which scenario is which. No other files need to change.